Customer credit limits are meant to be kept per till, but the credit rows never record which till they belong to. When editing an existing customer, every till's settings for the same description and type land on one shared row, so the last till processed overwrites the others' status. For a new customer, one row is written per till, but nothing tells them apart. Each credit row should be tied to its till, so editing one till's credit settings leaves the other tills alone and the data can be read back per till.

Both save paths write to APOS_Customer_Credit while looping over the items of checkedListBox1, which I read as the list of tills, and the rows of dataGridView5, which hold the credit descriptions. For an existing customer, the code looks for a row matching Customer_Code, Description, Type and Firm. It updates Credit_Limit and Status if the row exists and inserts otherwise. For a new customer, it inserts without checking. The lookup already selects POS_Code, so the column exists in the table, yet no insert ever fills it and no lookup or update filters on it.

That causes two different faults. On the edit path, the key leaves out the till, so the first till inserts a row and every later till finds that same row and updates it. The table ends up with one row per description, holding only the last till's Status. On the new-customer path, the existing comment says each description is written once per list item with that item's Status. So with two items and three grid rows there are six rows, but pairs of them are indistinguishable except by Status. Reading them back per till cannot work.

The fix is to make the till part of the key everywhere. The lookup and the update both get a POS_Code condition, and both inserts write POS_Code. The value comes from str, which is probably the current till's code that the loop already works out for the other per-till writes. I should confirm that str is set for the current item before the credit block runs in both paths. I also considered deleting and re-inserting all credit rows for the customer on each save, but that is a bigger behaviour change. The existing pattern of checking and then updating or inserting already expresses "one row per key", and it only needs the right key. The comments that describe the key and the per-item inserts have to be updated to mention the till.

One edge case is rows saved before this change, which have no POS_Code. The new lookup won't match them, so the next edit inserts fresh per-till rows and leaves the old ones behind. Whatever reads credit limits might still pick those old rows up. That reader and any cleanup of the old data still need a look. Parameter order doesn't matter, because SqlCommand binds the parameters by name.

The new-customer path only writes for items where GetItemChecked(i) is true, and that stays as it is. On the edit path, unchecked tills may keep their earlier rows. I'm not changing that here, but I should check that it matches what the form means by unchecking a till. The connection handling around the reader and the update is unchanged, so I'm not touching it.

A test should save a new customer with two checked tills and three descriptions and check that there are six rows, each pair carrying a different POS_Code and that till's Status. Saving again through the edit path with one till's status changed should change only that till's rows. A repeated save should add no rows, and the other till's rows should keep their values.